Several static field initializers in the Elrevia.Delphi.Units class wrap their literal values in redundant casts to the field's own type, such as an int cast on 0 or -1, a bool cast on false, and an interface cast on null. This is noise that makes the declarations harder to read. The initializers should read as plain literals with the same values.

Today RandSeed, TraditionalClassNames, ProxySystemSupport and LastRandSeed each get a literal wrapped in a cast to the type the field already has. Every cast but the null one is an identity conversion. A 0 or -1 literal is already int, false is already bool, and null converts implicitly to the IProxySystemSupport interface. Dropping the casts changes nothing at compile time or at runtime. The values stay 0, false, null and -1.

I only touch these four initializers and leave alone fields that have no initializer, like SyncObject and MonthDays. The one thing to watch is that -1 stays signed for LastRandSeed, and it does because the field is int. The same cleanup is going on in related files, such as redundant float/double casts and Balloon casts. There is no new behaviour for a test to pin down. A build plus the existing tests that read RandSeed or LastRandSeed defaults probably covers it.